Taking a channel out of its group fails whenever other ungrouped channels of a different type exist. setChannelGroup returns -1 and the channel stays grouped. Leaving a group should always work. The one-type-per-group rule only matters when a channel joins a group.

Today setChannelGroup picks the group's channel type by scanning each channel list for members whose Group equals the requested group, and the last matching scan wins. For a real group that gives the type already in use. When the target is -1, though, "the group" means every ungrouped channel. So if, say, an ungrouped out channel exists, the outChannels scan sets channelType to 3. A PWM channel asking to leave is then seen as another type and refused with -1. The rule is being applied to something that is not a group at all.

The narrowest fix is to ignore the scans when channelGroup is -1 and set channelType back to -1. The assignment loops that follow probably treat -1 as "no type yet", but I still need to check how they compare the type. I am not changing the scans themselves, because joining a real group must keep its check. The summary comment should say that leaving is never refused. The test should pin down this case: a PWM member leaves while ungrouped channels of another type exist, the call returns 0, and the other channels' groups stay as they were.